When I start logging with a long interval, such as 30 days or a large number of days, the gauge thread ends up with a broken wait period. The wait period overflows and can come out wrong or negative. Long intervals should still work, and the thread should wait the longest period it can.

GetIntervalMiliSeconds multiplies ClassBatch.SecondsPerType for the interval type by the interval and by 1000, all in int. For days the product passes int range quickly, since int milliseconds only reach about 24 days. So 30 days, or the 9999 days the control apparently allows, wraps to a garbage value, often negative. That value probably goes on to the gauge thread's Interval. The fix is to do the multiplication in long by widening the first factor, then clamp to int.MaxValue before casting back. I clamp rather than change the return type because the method returns int and the thread's Interval is compared against int.MaxValue, so widening would ripple into code I'd still need to look at. Short intervals give the same result as before.

Beyond the range, the thread simply waits its maximum period. That is shorter than the user asked for, but it is sane. The test should set 30 days, start logging, assert that GaugeThread.Interval equals int.MaxValue, and then stop logging.